In PrintManager, the loop that writes sub-table rows into the worksheet uses the unclear names `bb` and `identifiesInfo` for the list of sub-records and each record. This makes the export logic hard to read and maintain. The names should say what the variables hold, and behaviour must not change.

The present code takes the first field cell whose FieldId prefix differs from data.ViewCode. It reads that prefix's List<DynamicData> from data into `bb` and iterates it as `identifiesInfo`. For every item after the first, it copies and inserts a row and advances rowIndex. It then calls WriteRowData for that item. The names give no hint that these are the sub-table's data list and its current entry, and "identifiesInfo" looks unrelated to anything in this method. I'll rename them to `subDataList` and `subData`, which fit the prefix/sub-table idea the comment describes.

This is purely a local rename inside the method. The IndexOf check, the ++rowIndex side effect and the WriteRowData call all stay the same, so output is identical. I'm deliberately not touching the FirstOrDefault null risk or the IndexOf-based first-item test here, because that would mix behaviour changes into a readability fix. No other code references these locals. An existing export test with a multi-row sub-table should still produce the same sheet.